In f_BID5_PCG, the case 46 branch reads the "exercise_price_nominal" field into a local variable named for parity. The name misleads anyone reading or changing the forward/put decision. The variable should be named for the nominal exercise price it actually holds, with behaviour left exactly as it is.

In case 46 of f_BID5_PCG, the code fetches GetDoubleValue(userId, item.Symbol, "exercise_price_nominal") and stores it in exercisePriceParity. The label logic then works like this. If IsCall says the item is a call, the result is "opt call". Otherwise a value of exactly 0 gives "forward", and anything else, including the NaN a missing price produces, gives "opt put". The field is the nominal price, so the parity name suggests a different quantity. That could lead someone to swap in the wrong field or misread the forward test.

I'll rename the local to exercisePriceNominal in both its declaration and the equality check, and touch nothing else. The existing comments about NaN and call-first recognition still apply. Because the variable is local to this branch, nothing outside the method needs updating. Existing tests for call, zero-price forward, non-zero put and missing-price put should pass unchanged.